Resolving a data loader type by name fails outright when any assembly being scanned cannot fully load its types. The lookup should still find the requested type among the types that did load, instead of aborting the whole resolution with a reflection exception.

In DataLoaderRegistryLoader, the per-assembly lookup first tries assembly.GetType(typeName). If that returns null, it falls back to scanning assembly.GetTypes() for a match on either Name or FullName. GetTypes throws ReflectionTypeLoadException whenever some types in the assembly cannot be loaded, for example because of a missing dependency. Nothing catches that exception, so one partly broken assembly stops the search, even when the wanted type sits in a later assembly or loaded fine in this one.

I'll wrap the GetTypes call and, on ReflectionTypeLoadException, use ex.Types. That array holds the types that did load and null entries for the ones that failed, so the predicate must skip nulls before comparing Name or FullName. I prefer this to skipping the assembly entirely, because the type we want may well have loaded. I catch only ReflectionTypeLoadException so other failures still surface. A test should use an assembly that fails partial loading and check two things: a type that loaded is still returned, and a missing name falls through to the next assembly without throwing.